On the display-name page, if I tap Continue to reach genre selection and then go back, both Continue and Back stop responding. The only way out is to restart the flow. Returning to the page should leave both buttons usable again, so users can revisit their name and carry on.

Right now HandleTap and the back handler share the isNavigating flag. Once either starts navigating it sets the flag, and nothing on this page ever clears it, so the page instance ignores both buttons for the rest of its life. The existing comment says exactly that: both are ignored "on this page instance". Navigating back from the genre page pops it and shows this same instance again, with the flag still set. The button frame probably also stays in its pressed colour. I'll reset things in OnAppearing: call base, clear isNavigating, and put btnFrame back to #FF9100. Doing it on appearance keeps the double-tap guard while the page is actually leaving and re-arms it only once the page is visible again. I'll also reword the comment to match.

A UI test should pin the round trip. Tap Continue and wait for SelectGenre. Go back with the phone's back and wait for DisplayName. Tap Continue again and expect SelectGenre. Then finish the flow to SongBookPage.